Project transfer import only takes one package file at a time. To import many packages, the user has to pick each one in turn. The user should be able to choose either a single package or a whole folder of packages. The folder choice on the web page needs to accept both a file and a folder, and reject a path that does not exist.

The page's file dialog today knows file choices and a pure folder choice. The folder case checks Directory.Exists, trims the trailing separator and otherwise reports the missing folder. For the new combined mode I'm adding DateiOderOrdner to the dialog service and a matching Dateiwahlart. It can share the folder branch and fall through to File.Exists only for that art, so a folder still comes back trimmed and a file path comes back unchanged. The interface default just delegates to Oeffnen, so hosts without their own choice still offer a file. A separate dialog would be more work for no gain.

In this test file I extend the existing page walk-through after the folder case. I call DateiOderOrdner, enter a nonexistent path under the folder and click OK. The task must stay incomplete, because the dialog rejects the path and keeps waiting. Then I enter the folder itself and expect exactly that path back. A check that a plain file is also accepted could follow.